The hit-testing and selection code calls the helpers on LJz.DiagramObjectExtensions through names that tell a reader nothing: N0mW, P0mP, G0mk, H0mg, and in other files n0mR, R0mo, J0mZ, T0mJ and similar. Anyone working on click-to-select, mouse-over panels or drag selection has to open the helper class to learn what each call does. The helpers should carry names that say what they do, such as flattening containers or finding the object at a point. Every caller across the project should be updated consistently, and selection behaviour must not change.

In this file, the layer-selection path passes layer.ObjectsDeep(false) through N0mW before calling GetObjectAtPoint. GetObjectAtPoint calls P0mP with the edit container and then resolves the deepest hit through ResolveDeepest. The dynamic-panel branch uses P0mP over GetVisiblePanelObjects, and the general fallback uses G0mk with a `current` object, probably to cycle to the next hit under the cursor. The container-descent code calls H0mg on diagramObjectContainer.DiagramObjects. The logic is fine. The problem is that the call sites cannot be read without opening the extension class.

I'm renaming the helpers on DiagramObjectExtensions itself and keeping the calls in their current static form. Rewriting the callers into extension-method syntax, or wrapping the helpers in local methods, would also make the code clearer, but it touches more lines and gives more chances to change behaviour. The new names are FlattenContainers, ObjectAtPoint, NextObjectAtPoint and GetSingleObjectAtPoint, and they follow how the results are used. I need to check that ObjectAtPoint and GetSingleObjectAtPoint really are different operations before naming them differently. The name GetSingleObjectAtPoint probably reflects that it returns one object, which then gets descended further. Arguments, argument order and the null edit-container arguments all stay as they are.

The rename has to reach every caller in one pass, or the build breaks. Several other files use the same helpers, including the drag-rectangle selection, the context-action hit test, the sizing bounds and the reference-cache setup, along with the other helpers I'm renaming (n0mR, R0mo, r0m6, W0mQ, q0mE, J0mZ, d0mF, U0m1, T0mJ, E0mN, C0mI). A project-wide search for each old name should come back empty afterwards. Because only names change, a test should pin behaviour rather than names. Clicking inside a layer should still pick the deepest object. Hit-testing inside a dynamic panel should consider only the visible panel objects. Repeated clicks at one point should still cycle through stacked objects, and descending into containers should stop when nothing is hit.